Users can currently open, edit and delete saved filters they should not have access to. If a request passes the id of another user's personal filter as the state id, that filter's settings and name are loaded. Saving over it or deleting it also works, no matter who owns it or whether the user may edit shared filters. Personal filters should be visible and changeable only by their owner, and shared filters editable only by users allowed to edit filters. Separately, the check for whether the applied filter differs from the default gives wrong results and needs fixing.

Both places that restore a saved filter from the "stateid" request value look it up by id alone. I mean the one that also calls CreateFilterConditions and fills ViewData, and the one that builds the TableState. Nothing compares the filter's UserId with the current user, so a personal filter belonging to someone else loads fine. The first place also queries the same filter a second time just to read its Name for ViewData["FilterName"].

I'll narrow both lookups to rows where UserId is null (shared) or equals the current user's id. I take that id from Identity when it exists and use 0 otherwise, so an anonymous request matches only shared filters. A foreign personal filter then looks exactly like a missing one: filter is null, and the existing fallbacks to an empty serialized state and an empty name take over. I prefer this to loading the row and checking the owner afterwards, because both paths already handle null and need no new branch. The redundant second query for the name goes away, and the name comes from the filter already loaded. That also ensures the name and the contents always come from the same permitted row.

When an existing filter is saved, oldFilter is fetched with Single by id and overwritten. I'll add a check right after the fetch. The user must own the filter, or the filter must be shared and hasEditPermission must be true. If neither holds, I throw an ArgumentException with the message "Недостаточно прав для изменения фильтра." This branch uses Identity.Id directly. I think a save always runs with a logged-in user, but I still need to confirm that, because a null Identity would fail there before reaching my check. Single still throws for an unknown id, as it does today.

Delete runs raw SQL that removes FilterNotificationRule rows for the id and then the Filter row matching id and Page. I'll add the same ownership condition there. UserId must equal an @UserId parameter, or UserId must be null and @CanEdit must be 1. @CanEdit comes from Principal.IsInRole("editfilters"). The notification-rule delete must not keep keying on the raw id. If it did, a rejected request would still strip another user's notification rules while the filter survived. So it selects FilterIds through a subquery with the same conditions. Keeping everything in one command avoids an extra round trip and a separate read-then-check step. I should check that "editfilters" is the same role behind hasEditPermission, so that save and delete agree.

The default-comparison method builds defaultValue by iterating DefaultState's FLT/FTT keys but reads each value from state, the applied collection. So the "default" string really holds applied values under default keys, and the comparison with appliedValue is meaningless. Reading the values from DefaultState fixes it.

Tests should cover several cases. Loading another user's personal filter by stateid must give an empty state and an empty FilterName, while loading your own or a shared filter still works. Saving over another user's filter, or over a shared filter without edit permission, must throw, and must leave the row unchanged. Deleting must leave foreign filters and their notification rules in place, and must still remove your own filters, and shared ones when the user has the editfilters role. Finally, a filter state equal to the defaults must not count as changed, and one that differs must.